The sample SOE's "query" operation only answers in JSON. Asking for format "pbf" fails with "Format pbf is not available yet." Clients that consume protocol buffer feature collections cannot use the operation, and the sample does not show how an extension returns a binary answer. With f=pbf, the operation should return the selected points as a FeatureCollectionPBuffer, with the protobuf content type. Each feature should carry its input index as the object id, and its coordinates should be recoverable to the input values through the collection's transform. The command-line host should print such answers readably instead of as garbled text.

QueryOperHandler already parses the points and the extent, and it builds the list of selected points: pairs of the input index and the coordinate array. For JSON it turns that list into features with an "id" attribute. When outputFormat is "pbf", it throws an ArgumentException before doing anything with the list. What is missing is only the encoding step. The selection logic can stay as it is, and the pbf branch just needs to produce bytes from `selected`.

I'll build the message with the generated PelmeVik types and serialize it with Google.Protobuf's ToByteArray. An esriSystem IMessage and the protobuf IMessage would then be ambiguous, so I alias IMessage back to the ESRI one. The FeatureResult has "id" as its ObjectIdFieldName, a single OID field, and the point geometry type. Coordinates in this format are integers under a Transform. I'll quantize at 1e-6, from the extent's lower-left corner, with xmin and ymin as the Translate values and LowerLeft as the origin. Every selected point lies inside the extent, so its offsets are non-negative and small, and rounding keeps the error within half a quantum. Each feature gets two coords, plus one Int64Value attribute holding the index. The response properties must say application/x-protobuf rather than the JSON properties. Otherwise clients, and the console host, cannot tell the answer is binary. I could pick the scale from the extent's size instead, but a fixed quantum is simpler to read and good enough for a sample.

Other pieces have to change as well. The operation comment should mention pbf, and the operation's schema or supported formats probably already list pbf, but that is worth a check. The console host's PrintResponse decodes UTF-8 blindly. I'll make it recognise the protobuf content type, report the byte count on stderr, and print the parsed collection with JsonFormatter. The project needs references to Google.Protobuf and the generated PelmeVik code.

A test should send three points where two fall inside, one of them with a fractional x and a negative y. It should parse the bytes back and assert the two ids in order, 0 and 2. It should rebuild 3.25 and -1 from translate plus coord times scale, to a tight tolerance, and check that the properties string is exactly "Content-Type:application/x-protobuf". An empty selection is also worth keeping in mind: it should still yield a valid collection with fields but no features.